A mine requirement based on the owning village's Reach stat cannot be listened to. Creating a listener for it throws, because Reach is the one stat the mine listener does not handle. Such requirements should react when the village's reach changes, as the other civ stats already do.

The mine-side listener for CivStatActivationRequirement takes the patch owner's civ and switches on requirement.Stat. It subscribes to the matching CivilizationProperties entry for Population, TotalValuables and the other stats. Reach has no case, so it falls into the default branch and throws ArgumentOutOfRangeException. There is even a comment saying so. The fix is to add a Reach case that subscribes OnValueChanged to CivilizationProperties.Reach. The unsubscribe switch needs the same case, otherwise detaching would throw and the handler would leak. I'm relying on the civilization raising the Reach property change when ReachLeft or ReachRight spans change, which probably holds but is worth a check. The stale comment goes away.

The test founds a village, places a gold mine in its range, and sets Min to one more than the current combined reach span. So CouldActivate starts false. Bumping ReachLeft.Span by one then flips it true, and the test should assert that exactly one ActivationStateChanged fired.